The preset chase patterns have no test that shows how they behave once a floor is set. With a non-zero floor and the full range selected, each preset (random, stagger, sawtooth, smooth) should keep its own pattern across the floor-to-ceiling band. Today a regression could pin channels to the floor, collapse them to one value, or break a pattern's shape, and nothing would flag it. I want one check that runs each preset in turn under a floor and confirms its output. The floor is meant to shape every chase, so breaking it in any preset should be caught.

The fixture already drives frmRun through p.Run and reads channel levels from tbar. The existing chase tests, such as the tap/BPM one, don't cover presets with a floor. I'll set numUDfloor to 10, choose rb_tFull, set chaseTime to 100 so steps come quickly, and turn on OptChasePreset. Then I'll pick rb1, rb3, rb5 and rb7 in turn. The chase runs on a timer, so I'll poll with p.WaitFor and not trust fixed sleeps. I'd rather test the visible levels than the step routine itself. That covers the whole path from radio button to output, and the other tests in this class work the same way.

Each preset needs an assertion that fits its rule. Random can't be pinned to values. So I'll wait until the first four channels differ and all sit in 10..200, then sample a few more times and check the range again. For stagger I'll wait for the first four levels to read 0, 63, 126, 189: a third of the range apart, wrapping to 0 at the ceiling. Sawtooth moves all channels together. I'll record a level once they agree and wait until they agree on a value exactly 4 away. Math.Abs covers either direction. Any wrap in between just means the wait keeps polling. Smooth should move neighbours in opposite directions about the middle of the range. So channels 0 and 1 differ and sum to 210, while channels 2 and 3 match them. The lambdas compare Byte values, so I convert with CInt before adding to avoid overflow.

The test has to clean up after itself because the form is shared. At the end I'll set OptChaseOff, reset the floor to 0 and reselect rb1, so later tests don't inherit a floor or a running chase.